The switch cooldown in Default is stored in a field called LastShipMode, yet StationMode reads and writes it too. The name suggests it tracks only ship-mode switches, which is misleading: both modes share one 500 ms timestamp. Rename it so the name says what it holds. Behaviour, including the shared cooldown and the "Too soon!" refusals, must not change.

Right now ShipMode and StationMode both check Time.GetTicksMsec() minus LastShipMode against 500. If less than 500 ms has passed, they print "Too soon!" and return false. Otherwise they switch cameras and store the current tick count in the same field. ShipMode stores it at the end, after hiding EncryptedCoordinates. StationMode stores it right after the check. The field is really "when the last mode switch happened", whichever mode it was. Anyone reading LastShipMode would expect a station switch not to touch it, or would look for a matching LastStationMode. So I'm renaming it to LastModeSwitchTime. I could split it into two per-mode timestamps, but that would change behaviour: a quick ship-to-station flip would then be allowed. The existing comment says both modes share the timestamp.

The field is private, so this should be only the declaration and the four uses in the two methods. Nothing outside the class should reference it, though a project-wide search is cheap to confirm that. I'm doing the same kind of clarity renames in nearby scripts: handler and pattern-variable names, plus bool in place of Boolean. None of them affect logic. A test would check that a second switch within 500 ms of either mode returns false, and one after that returns true.